Reading the browser-settings signature table leaves its database connection open afterwards, like the other signature reads across the app. Every such read should release its connection once the rows are loaded, so connections do not pile up or keep the signature database busy.

GetBrowserDetails creates a cInstallUpdate and calls DeSerializeDataFromFile into a local dictionary for the Browsers table. It then filters the keys by sPrefix, ignoring case. Nothing ever closes the connection that cInstallUpdate opens, so each call leaves it open. The same pattern appears in GetSecurityRelatedItems and in the scanner's GetSignatures and GetAllMD5CRCFromDatabase. Patching each caller separately would repeat the create, read and close steps four times. Instead I am putting one generic reader in DBHelper. It creates the T, reads into it, logs any failure and closes the connection in a finally block. cInstallUpdate gets an internal CloseConnection that disposes the SQLite connection.

With that in place, GetBrowserDetails only has to filter what the helper returns. The BelbeRio.SecScanner using is then probably unused here. On a read failure the helper logs the error and returns the dictionary as the read left it, so the filter runs over whatever rows it holds. The existing catch in GetBrowserDetails stays for anything else that throws. A test should confirm that the prefix filtering still works and that the connection is disposed after each read, including when the read fails.